The scripts carry redundant casts and dead locals around Unity calls: explicit GameObject casts on Instantiate results, explicit Vector3 casts on touch positions, and effect spawns stored in unused variables. These produce compiler warnings and clutter. The code should be cleaned up with no change in behaviour.

In CharacterControl, the drag update converts the touch position to a Vector3 with an explicit cast before passing it to ScreenToWorldPoint. Freeze casts the result of Instantiate to GameObject. Both casts are redundant. Vector2 converts to Vector3 implicitly, with z set to 0, so dropping the cast changes nothing, and the code overwrites target.z anyway. The generic Instantiate overload returns the same type as the original it is given. Assuming freezed_resource is declared as a GameObject, which I still need to confirm, removing the cast keeps the same type.

The same cleanup applies across the other scripts. TouchController has the same touch cast and an Instantiate cast. Several spawners use "as GameObject". WaterParticles, CrowAppear, Market and MoleAppearZone assign effect instances to variables that are never read, so those calls become bare statements. Each prefab field involved must be typed GameObject for the generic overload to return a GameObject. There is no runtime behaviour to test. The check is a clean compile with fewer warnings, plus spawning and dragging working as before.